Add-ins that walk the objects of a user object cannot look up an object's position in the `VeeObjects` collection, because the collection offers no way to find the index of an element. Add-in authors want to ask the collection for an object's index, with the same result they would get by counting positions themselves.

The adapter test already logs the kinds and full names of `m.VeeObjects` (Main.Filter, Main.Scale, Main.Loop) and then reads element 0 by indexer. So the collection supports enumeration and positional access, but add-ins cannot ask it for the index of an element. The work probably belongs in the collection contract and its add-in-side adapter, in files I still need to look at. I'll expose `IndexOf` there rather than have callers enumerate and count. An index lookup on the adapter could pass into the host, so returning the right index depends on object identity across the boundary, which probably means comparing underlying host objects rather than wrapper references. Whether a miss returns -1 still needs to be decided in that code.

For the test, I'll extend the existing recording scenario. For every object in `m.VeeObjects`, it logs `IndexOf` of that object and expects "0, 1, 2". That checks that each wrapper handed out by the enumerator maps back to its own position, in the same order the enumerator yields them.